Every frame on the trek, during battles and during cut scenes, the game root rebuilds the object-distance range from the current settings, sometimes more than once per frame. It also makes a brand-new shadow gradient texture for every chunk streamer, combatant and cut-scene actor it creates. The result is steady per-frame allocation and a growing number of identical GPU textures. The aim is to derive the range only when settings change and to share a single shadow texture among all bodies. What is drawn and how fading behaves must stay exactly the same.

Right now the frame sync for the trek builds `new ObjectDistance(_settings.ObjectDistance, _settings.NearestDetail)` and passes it to `_chunks.Fade`. It then reads `range.Bodies` for every wanderer. `StageSync` builds another one for the stage chunks. The cut-scene `Sync` builds a third one just to pull out `Bodies` as `reach`. All of them come from `_settings`, and `_settings` is only reassigned in `Apply`, where `_launch.Over(_player)` merges launch and player settings. Between two `Apply` calls the value is constant, so rebuilding it every frame is wasted work and duplicated code.

The fix is to keep the range in a field and compute it in `Apply`, right after `_settings` is assigned. That puts the derived value in the same spot as the settings it comes from, so a settings change from the pause menu still takes effect at once. I considered caching lazily and checking the settings for changes, but a field set in `Apply` is simpler and cannot go stale as long as `_settings` is only written there. That is worth confirming with a quick search. There is one ordering risk. `_range` starts as `null!`, so `Apply` has to run before the first frame sync, stage sync or cut-scene sync. It already has to run before them anyway, or `_settings` would be null and the old code would throw when it read it. I still need to check that the order of `Apply` in setup hasn't changed.

The shadow is the second problem. `Shadow()` is a static factory that returns a new `GradientTexture2D` on each call. It is called for the trek chunk streamer, for the stage chunk streamer each time a zone is staged, for each combatant that joins a battle, and for each cut-scene actor that spawns. Every call produces an identical radial gradient, which is a separate resource that Godot keeps alive as long as its view does. Since it is just a soft dark round and nobody changes it per body, one instance per `GameRoot` is enough. I'll turn it into a readonly field initialised inline with the same gradient settings and update the doc comment to say it is shared.

One edge case is whether any receiver changes the texture it is given. If `ChunkStreamerView`, `CombatantView` or `CutSceneActorView` adjust the gradient or its size per body, sharing it would leak that change to every body. I need to read how each one uses the texture. I expect they only assign it to a sprite or decal, but I'll check. A field initialiser on a Godot `Node` also runs when the node is constructed, so the texture exists before `_Ready`. That is fine, because creating a texture does not depend on the scene tree.

Nothing outside this class has to change because of this. The constructor signatures of the views and the `Fade`/`Draw` signatures stay the same, and only the arguments passed differ. In the session class, the `GameOver` trigger is also moving to `ToTitle()`, but that is a separate change that does not touch these fields.

For tests, the point to pin down is behaviour. Fade and draw distances should match what the settings give after `Apply`, including after a settings change in the middle of a session. Creating several combatants or actors should hand each of them the same texture instance, not a new one per body.